When the Central Data Store plugin cannot be loaded, the resolver gives up and returns null. A later attempt to build the container, once the store is available, then registers handlers more than once. A rebuilt container should register each handler exactly once, so a transient startup failure leaves no duplicates behind.

The resolver builds its container from ServiceRegistryCollections. When centralDataStore is null it logs "Central Data Store plugin could not be loaded." and returns null. It does not reset whatever has already been put into the registry collections. The next access to InitializeDependencies probably runs the registration again on top of those leftovers, so each IBaseHandler ends up registered twice. The fix I want is to clear ServiceRegistryCollections on that early-return path, so the next build starts empty. Making registration idempotent everywhere would be broader than needed, and this is the only failure exit I'm addressing. Other early exits may have the same issue and still need a look.

For the test, PluginHarness.ResetContainer has to become internal so the test can reset the static container. The test does that, sets PluginAgent to null, and asserts InitializeDependencies is null. It then restores the harness agent and asserts exactly 91 IBaseHandler services. That pins the count so any duplication fails the test.